Seat status values and protocol event names are scattered through the main window and the agent service as bare string literals: "0" for online, "1" busy, "2" no-disturb, "3" not registered, "4" offline, and names like "Updata", "UpgradeMccs", "Login" or "SwitchAccount". Reading code such as `val.Equals("4")` means remembering what "4" stands for, and a typo compiles fine and fails silently. I want these values to have readable names defined in one place, used consistently everywhere, with the wire values and behaviour left exactly as they are.

Today the main window decides seat-menu visibility by comparing `App.GetService<IAgentService>().SeatStatus` against "3" and "1". The tray menu handler and `SwitchSeat_Click` treat "4" as the trigger that disposes the notify icon, runs `ExecuteJavaScript`, logs out and restarts the app. On web login, `First_ChangeStatusIcon("0")` is called. The update paths build a small XML `Event` element whose attribute is the literal "Updata" or "UpgradeMccs". The agent service does the same kind of thing. `m_SeatStatus` starts at "0", `ChangeSeatStatus` checks for "4", and every `BuildRequest` call takes a raw event name. The two icon tables key their images by "0" through "4", and the message handlers fall back to "0" when no status node is present.

The fault is not a wrong value. The meaning of each value lives only in people's heads, and it is repeated across several files. The icon dictionaries are the only place that ties "3" to not_register and "2" to no_disturb. If one site drifts, such as a menu comparing against the wrong digit, nothing catches it.

I'll add a `SeatStatus` holder in `RalroRa.Services` with `Online`, `Busy`, `No_Disturb`, `Not_register` and `Offline`, plus `SendEvents` and `RecvEvents` holders for the outgoing and incoming event names. I'm keeping them as string constants rather than an enum. Status travels as a string through `ChangeSeatStatus(string)`, `SetSeatStatus`, the XML `<status>` payload, the menu item `Tag.ToString()` and the string-keyed icon dictionaries. An enum would force parsing and formatting at each of those boundaries and widen the change. Constants keep every signature and every wire value the same, and they are still usable as dictionary keys and in `Equals`. Splitting send and receive events is worthwhile because "UpgradeMccs" appears in both roles. One is an outgoing request in the agent service. The other is an incoming event name that the main window fakes to trigger its own update handling.

The values must stay byte-identical. "Updata" is misspelled, and the receive-side dispatch probably matches on that exact text, so the constant has to keep it. The menu `Tag` values are probably set in XAML as literal digits. Those still need a look, because `val.Equals(SeatStatus.Offline)` only works if the tag is "4". The icon class needs a `using RalroRa.Services`. Inside the agent service, `SeatStatus` is also a property name, so references there need the `Services.SeatStatus` qualification to avoid resolving to the property. Other places that still use "0"–"4" or raw event names should be searched out and converted too.

A test should pin each constant to its current literal: Online "0", Busy "1", No_Disturb "2", Not_register "3", Offline "4", along with the event names including "Updata". It should also check that `ChangeSeatStatus(SeatStatus.Offline)` routes to `Logout` rather than sending `SwitchAccount`.